The pyramid point store test covers listing the server's groceries, buying one, and closing the shared reward pop-up. Two other store behaviours have no test. A long press on an item's icon should show that item's tip, and the tip should go away on release. The store's "get more" button should open the pyramid point's item page, with its title and the way to earn points. Both should be pinned in the existing store test so that regressions in these interactions are caught.

The current test `PointStoreBuysAGroceryAndShowsTheRewardPopup` opens the store and checks the count "120" and the two cells "Guan Yux1" and "Upgrade stonex5". It then clicks the second cell's purchase button, waits for UIAwardPanel, closes it, and finishes with `NoExceptions()`. Nothing checks the long-press tip on a cell's icon or the BtnGetWay button on the store window. I am extending this test rather than writing a new one, because both behaviours need the same store setup and the same server answers.

For the long press, I run one frame after the grid is populated so the cells are settled. Then I press `cells[1]._icon` through `UICamera.Press(..., true)` and assert that the call returns true and that `UILongPressTip._instance` is set. After that I release with `Press(..., false)`, run a frame, and assert the instance is null again. The release check matters because a tip that is never torn down would stay over later UI. It could also interfere with the purchase click that follows, so I place the press before the purchase.

For "get more", I click `STORE + "BtnGetWay"` only after the award pop-up has closed, since the pop-up would otherwise sit over it. I then give it ten frames. I read the Title and Tips labels of UIItemInfoPanel under CENTER together in one tuple assertion, expecting "Pyramid point" and "Invite friends with your pyramid code". That assertion depends on the item configured through Config.pyramidImteId and on the English texts the test setup provides. If those differ, the test setup probably needs the matching item and way data. The header comment should describe the tip and the get-more page as well.